During a story game, pressing the menu button does nothing: there is no in-game menu. Players need to open a pause menu to browse the inventory and equip gear, and to reach system options such as saving and quitting to the main menu. While the menu is open, the game should pause and gameplay input should stop.

Today the gameplay input handler checks only the generic menu. When it is open it gets the menu input and returns. Otherwise control goes straight to the local player's input. The pause check is similar: it returns false only for a generic menu that is in menu and wants to pause, so an open in-game menu would neither stop the world nor hold back player controls. I am adding the in-game menu state as a separate branch after the generic menu check, and leaving the generic menu's handling alone. If the in-game menu is open, I route to its own interface and return. If not, a MenuButton press on the game input enters it and also returns, so that press is not processed as gameplay input as well.

In the pause check, an open in-game menu returns false no matter what bPauseIfPossible says. Closing takes a few frames because of the fade-out animation, and the menu's bJustChangedState guard probably keeps the opening press from also closing it. A test should open the menu with Escape, navigate to the inventory and equip a hat, then go to System, save and quit, and confirm the game lands back on the main menu with the menu flag cleared.